Some methods in the presentation layer use a one-letter variable `b` for values that mean something specific, such as whether the device is offline or which bulletin view is being shown. This makes the code harder to read and review. The variables should have descriptive names, and behaviour must not change.

The connectivity check in this view model stores its result in `b`. It first sets `b` to the negation of `CrossConnectivity.Current.IsConnected`. If that is true, it overwrites `b` with the negation of the `IsRemoteReachable` result, using a 5000 ms timeout. It then assigns `b` to `IsBusy`. The comment above explains that the value means "offline", but the name says nothing. I am renaming it to `offline` so the condition and the `IsBusy` assignment read as they mean. The elsewhere-defined bulletin popup code has the same problem: its `b` holds a `BulletinContentView`, so `bulletinView` fits there.

This is a pure rename. The host, port, timeout, the order of the checks, and the point that `IsBusy` is set regardless of any login in progress all stay as they are. I am not restructuring anything, for example by collapsing the logic into one expression, so the review stays trivial. Existing tests of the connectivity path should still pass unchanged. Other files probably use the same pattern and still need a look.